Pasting an amp's gain onto a group, or one group's gain onto another, does not work as it should. The group's stored gain changes, but its member amps stay where they were, and the group's gain box may not show the new value. Pasting a gain onto a group should act like typing that gain into the group's gain box: the group moves to the pasted gain, and every member moves by the same amount, keeping its offset.

In `PasteSelectMenu`, both the amp-to-group and the group-to-group gain paste write the source gain straight into `dstGroup.myGroup.Gain`. They then call `BigPanel_GainChanged(Nothing, Nothing)`. That handler moves the group and its members by the difference between the value in the gain box and the group's gain. The group's gain has already been overwritten, so that difference is no longer the intended step. The members are not moved by the pasted change, and the box may still hold the old value. A user's entry goes the other way: the box holds the new value while the group still holds the old one.

The fix follows that order. I put the pasted value into `dstGroup.BigPanel.GainUpDown.Value` and leave `myGroup.Gain` alone, then call the handler. I could copy the handler's member-moving logic into the paste code, but then two places would hold the same rule. The handler must still not depend on sender or e. A value outside the box's range would probably throw when assigned to the box, and that needs a look. Both paste paths change the same way, and the old comment needs rewriting.

The test builds a copied amp, a member amp set to -1 that is written to the device, and a group "Stage" holding the member. It pastes -6 from the copied amp onto that group and pumps until the SNMP queue is empty. It then checks that the group reads -6, that a fresh read from the device reports -7, and that no message boxes appeared. A -7 reading shows the member moved by the same step as the group, which probably means the group starts at 0. The main form names its thread, so the test runs on its own thread and any exception is rethrown. I pull that thread code out of `MainWindow` into a shared helper, and a `DoubleClickOn` helper replaces repeated reflection calls in other tests.